The test classes' summary comments still number themselves by "Jobs" (for example "Jobs 2 and 3"), which refer to some earlier breakdown of work and mean nothing to a reader of the tests. They should just say what each class covers. A few local variable names also misstate what they hold and should be made accurate.

ServiceTests opens with a summary starting "Jobs 2 and 3:". The sibling test classes carry matching "Job 1" and "Jobs 4 to 7" prefixes. The job numbers are outside references that no reader can look up, and they would go stale if tests moved between classes. The rest of each sentence already says what the class tests, so I drop only the prefix and keep the description. The same cleanup goes into ExportTests and ObjectsTests for consistency.

In the rename test, the variable fbInit holds the ISTImplementationObject, the body of FB_Init, not the POU itself. I rename it fbInitBody so it reads correctly where its TextDocument.Text is edited to remove "assignProcedure(ADR(Fill));". Likewise, in ExportTests a POUObject called declaration becomes pou. These are renames only, so the tests' behaviour and assertions do not change. The existing tests should still pass unchanged.